The console example driver prints the player and the HUD after each frame. It prints nothing about the bandit, the open inventory screen, or the transfer screen. Anyone scripting a session through standard input cannot tell whether the bandit is chasing, hit or dead. They also cannot see which rows the inventory lists, what is worn, the carry weight, the gold, or what a chest or remains transfer holds. The per-frame printout should also show the bandit, and the inventory and transfer screens while each is open, so scripted runs can be followed and checked from the text alone.

Right now the per-frame print routine in Program writes the player's state and the HUD, including the big notification header and subheader. Then it stops. The bandit lives in scene.Bandit with its own Stats, and it carries a BattleStrategizer. The setup now gives the bandit loot (the hood and potion in its remains container), puts a collider on the chest, and sets the chest's position. Together these mean a scripted run can walk up to the chest, fight the bandit and loot it, but none of that shows in the output.

I'll add a bandit line with its position, its yaw, health to whole numbers, and CurrentStrategy. Then I'll print the inventory and transfer screens, taken from scene.InputManager.InventoryManager. That manager can be null, so each block checks for null and for InventoryScreenOpen or TransferScreenOpen. That keeps closed screens quiet and doesn't flood every frame. For rows I read what the UI actually shows: the Text on each InventoryRow under the row area. I don't walk the container contents, because the labels are what "click row <n>" acts on. Both screens list rows the same way, so that goes in one small helper. Worn items come from ApparrelManager.CurrentlyActiveIDs, mapped through GetItemByID to each item's FriendlyName. If an ID has no item, that lookup would probably throw, so it needs a look.

The class summary needs a sentence about the new output. A test driving the example should check a few things: the bandit line appears every frame, the inventory line appears only while that screen is open, and after looting the remains the transfer line lists Hood and Potion.